Some local variables in this handler carry one-letter names, b and t, that say nothing about their role. That makes the binding setup harder to follow and review. They need descriptive names, and the control's behaviour must stay exactly the same.

The handler gives the sender TextBlock two bindings. The first binds DataContext to this control's SelectedItem, one-way. The second binds Text to DisplayMemberPath, which falls back to an empty path so the item itself is shown. The two locals are named b and t, so a reader has to reconstruct what each binding is for. The same cleanup is happening in other helpers, such as the frozen brush and the scroll viewer lookup by reflection. Here the natural names are dataContextBinding and textBinding, because each one pairs with the property it is applied to.

This is a rename only. The Binding constructors, Source, Mode, the null-coalescing fallback and the SetBinding targets stay as they are. I am deliberately leaving the unchecked cast of sender alone, so behaviour does not change. No test should need updating. An existing check that the TextBlock shows DisplayMemberPath of the selected item, or the item itself when the path is empty, would still pin down the behaviour.